The database sync reads the "Database" setting from the Zenvovia ini as host/port:path. It only works when the path has exactly the expected depth. Shorter paths crash with an index error, and deeper paths are silently cut off. Any path depth should connect correctly.

Right now I split the Database value on '/' and always glue together database[1] through database[4]. That assumes at least four segments after the host. With "srv/3050:a/b/c/d" that gives "3050:a/b/c/d", and the "3050:" prefix is then stripped. A value like "srv/3050:db" throws IndexOutOfRange. A value with more than four segments after the host loses everything past the fourth, so the connection string points at the wrong database without any error. The fixed indices are the whole problem.

Instead of adding length checks or special cases per depth, I'll join every element after the host with "/", using string.Join and database.Skip(1). The port-stripping Replace and the host/port extraction stay as they are. Skip needs System.Linq, so I need to check that the file already imports it. I'll update the comment so it no longer documents the exception. Tests should cover three cases: "srv/3050:a/b/c/d" still yields "a/b/c/d", "srv/3050:db" yields "db", and a path deeper than four segments is kept in full.